In this test, printing an album's selection opens a print form, and the test then reads the print style from it. If an earlier test has left another print form open, the test may inspect that stale form instead of the one it just opened. That gives the wrong selected style and a spurious failure. The test should always check the form it opened itself.

Right now the test calls view.print_Click, then walks Application.OpenForms and returns the first PrintForm it meets. It asserts that the PrintStyleComboBox has SelectedIndex 1. The forms' test apparently leaves a PrintForm open, so when both run in the same process the loop can hand back that older form. Its combo box reflects whatever that test set, not the two-picture selection this test makes.

The simplest fix is to keep scanning and remember the last PrintForm seen. I'm assuming OpenForms lists forms in the order they opened, which is what the code relies on; that still needs a check. I'd rather not close strays from the other test here, because this test shouldn't tidy up after another one. The result is still null when no print form opened, and that makes the Ui.Field access fail loudly. I'll add a short comment saying why the newest form is taken. The assertion itself stays the same.